The job tests carry a numbering scheme in their names: every method starts with a code such as J46_ and every class summary starts with a section letter such as "Section F:". These codes mean nothing to someone reading a test or a test-run report. They also add noise to every name and have to be kept in step as jobs are added or dropped. I want each job test and class summary to describe the behaviour in plain words, with no codes. The tests should keep doing exactly what they do now.

Each class in the jobs test area has a summary that begins with a section letter. HospitalityJobs is "Section F: hospitality and orders.", and ModeJobs, RecallJobs, SettingsJobs, SignInJobs and RegisterJobs follow the same pattern with G, D, H, A and E. Every [Fact] method also starts with a J-number and an underscore, for example J46_TableIsOpenedAddedToParkedAndRecalled, J53_TerminalConnectTakesASaleLeftOnAnotherTerminal and J01_StoreSignOnLinksTheDeviceThenShowsSignIn. The part after the prefix already says what the job checks. The prefix only ties the test to a position in some ordering. That ordering already has holes: SignInJobs jumps from J05 to J07, and SettingsJobs from J60 to J62. The numbers are probably left over from a list that has since drifted, and keeping them correct would be a chore with no payoff.

I could renumber everything to close the gaps, or move the codes into a trait attribute. Either way the codes stay alive and still need upkeep, and nothing in the tests uses them. So I'm dropping them completely. Each summary becomes the plain description with its first letter capitalised, and each method keeps only its descriptive part. The method bodies, the [Fact] attributes and the [Collection("Till")] groupings stay exactly as they are, so nothing about how the tests run or share the till changes. This touches every jobs class, including the sale and other classes not listed here, and I need to handle them in the same sweep so no J-prefixes are left behind.

There are a few edge cases. Removing the prefix must not make two methods in the same class share a name. The names in HospitalityJobs are all distinct, and I should confirm the same holds in each of the other classes. J43_F4OpensTheDrawerWithoutASale becomes F4OpensTheDrawerWithoutASale. That still starts with a letter, so it is a valid identifier. I also need to search for anything that refers to these tests by their old names, such as CI filters, run scripts, docs or checklists that mention J-numbers or section letters. I haven't done that search yet, and any such references would need updating at the same time.

No new test is needed, because no behaviour changes. The check is that the project builds and the runner discovers the same number of tests as before, now under the new names. It should show no leftover J-prefixed names in the jobs namespace and no test that has dropped out of discovery.